The factory panel code is hard to follow because its names do not say what things are. The list-building method is called 初始化工作列表 ("work list") though it builds factory lists. The island variable is `den`, the offered factory is `Work` or `tempWork`, and the seizure counter is `con`. The seizure text is also fetched through `GetComponent<Text>()` on every write. Rename these so they match what they hold and tidy the text access, with no change in behaviour. Buying, selling at half price and seizure notices must work exactly as they do now.

Today Factory builds three lists, 小岛工厂, 中岛工厂 and 大岛工厂, from the XML groups in a method named 初始化工作列表. 打开工厂面板 looks up the player's current island into a local `den`. If that island already has a factory, it shows that factory with a half-price sell button. Otherwise it rebuilds the lists and offers four distinct factories picked into a local `Work`. 国家工厂收缴 counts seized factories in `con` and shows the notice panel only when that count is above zero. 岛屿工厂收缴 takes its island as `den`. Both seizure methods write to 收缴文字 through `GetComponent<Text>().text`.

None of this is a bug. The problem is readability. "工作" and "Work" suggest jobs rather than factories, `den` says nothing about an island, and `con` hides that it is a count. Other classes are getting the same treatment, with names like 存档项, 可升职, 命中率 and 实际伤害, so I want this file to follow the same convention. I will use 初始化工厂列表 for the method, `dy` (岛屿) for the island, 工厂 for the factory locals, and 收缴数量 for the counter.

Naming the locals 工厂 is deliberate even though 工厂 is also the type and a member name on 岛屿. C# handles a local whose name equals its type: in `工厂.名称` the name binds to the variable, and `new 工厂 { ... }` still binds to the type. `dy.工厂` is plain member access, so it is not ambiguous either. I could pick a suffixed name instead, but the bare noun reads most naturally in Chinese. I will still check that every use compiles as intended, especially inside the lambdas.

The lambdas need care. The buy handler captures the loop-local factory. Because that local is declared inside the `for` body, each iteration still gets its own captured instance, just as `Work` did, so each button buys its own offer. The sell handler captures `dy`, and its ordering comment (remove from the player's list before clearing the island's reference) is only reworded to the new name. The random picks, the removals that keep the four offers distinct, the affordability check fixed at open time, and the `价格 / 2` refund all stay as they are.

Writing `收缴文字.text` directly only compiles if the field is declared as `Text`, not as a GameObject or another component. That declaration sits outside these methods, so I have to change its type. The scene or prefab reference then needs a look, to make sure the serialized field still points at the object carrying the Text component and is not left empty after the type change. Any other code that reaches into 收缴文字 through GetComponent probably needs the same simplification. The old method name may also be referenced elsewhere, for example by a SendMessage string or from another class. A search will confirm that it is only called from Start-time setup and from inside 打开工厂面板.

Since behaviour should not move, a test should lock in what exists. Opening the panel on a factory-less island offers four distinct factories from the list that matches 岛屿类型: 0 draws from 大岛, 1 from 中岛, anything else from 小岛. Buying deducts the price, links the factory to the island's 坐标 and adds it to the player's list. Selling refunds half, rounded down, and clears both links. 国家工厂收缴 shows the panel only when at least one factory was seized and lists each one. 岛屿工厂收缴 always shows it. A quick play-through covering buy, sell and both seizure paths should show identical text and totals.